Two problems with the new-database dialog opened from the main window's picture button. First, after a database is created, the main window's current-database label still shows the old database, even though the connection and saved default have switched. Second, entering a name whose data file already exists shows the "file with this database name exists" message, then a second error box for the exception that only carries control back. The label should show the new database, and a taken name should give exactly one message while the dialog stays open for another try.

Today `PictureBox1_Click_1` in `MainForm` only assigns `CurrentCNN = BelroroSqlSetting.GetDefaultConnection(False)` when `NewDatabaseForm.CustomShow` returns true. The connection and the saved default both point at the new database, but `CurrentBelroroDbLBL` is never refreshed, so the window goes on naming the previous one. The form already has `SetDefaultConnection()`, which I expect loads the default connection and updates the label, probably the same routine used at startup. Calling it here covers both at once, so I use it rather than setting `CurrentBelroroDbLBL.Text` by hand beside the assignment and keeping two copies of the label format. I still need to confirm it has no side effects that are wrong here.

For the taken name, the dialog shows `EXCFileWithThisDatabaseNameExist` and then throws, apparently a `NullException`, to back out of the create path. That exception reaches `MyErrorMsgBox`, which shows every exception's message, so the user sees a second critical box. `NullException` and `UserCanceledException` only exist to carry control back after a failure has already been reported, or after a cancel. So `MyErrorMsgBox` should return without showing anything for those two types. Filtering at each catch site is the other option, but that repeats the check everywhere and is easy to miss on the next caller. Putting it in the one shared routine fixes all callers, and its doc comment should say why.

Edge cases: the existing checks for a missing backup file and for a blank or whitespace name must still keep the dialog open without any message. The taken-name check only runs once the template files `emptydata.mdf` and `emptydata_log.ldf` are present in the server's data directory, so a test has to put them there. Any real failure that is not one of those two exception types must still be shown.

For the test, the success case gets one more assertion: `CurrentBelroroDbLBL.Text` ends with "/" plus the new name. The failure test becomes a three-step run: a missing backup, a blank name, and then "taken" after creating `mehrdata_taken.mdf` in the data directory of `Cnn.PhyisicalName` and copying the templates there from the startup `data` folder. After each step the dialog must still be visible with `DialogResult.None`. The recorded messages must be exactly the one taken-name message, and `CurrentCNN` must be unchanged. The backup file can live in the same data directory, so one list of created files can be deleted in `Finally`. Because the taken name now raises a message box while the fill runs, the fill sequence has to be posted with `Window.BeginInvoke`. That way the dialog is fully shown before the nested box appears, as the success test already does.

I also want a small example of another program opening the backup dialog on the saved default connection. It would set `CustomCommand.R_DefaultConnection` first, since the dialog's settings and the backup run on that connection.